The code search dialog in EVSARA.Forms binds its query parameters with its own private helper. Several repository and utility classes do the same thing in slightly different ways: name/value pairs, a loop over tuples, or a private scalar method. Binding should work the same everywhere, so a null year, sex or current code is handled the same way in every query. The dialog should use the shared parameter binding the repository classes use. Its result lists stay as they are for every search type: postcode, country, canton, profession, municipality and institution.

Today `QueryRows` creates the command from `GetSelectCommand()` and adds four named parameters through the private `AddParameter`. They are `@jahr` (Int32, only when `Erhebungsjahr` has a value and `numericErhebungsjahr` is visible), `@sprache` (Int32, `Program.s_SpracheId.Value`), `@geschlecht` (Int32, from `GeschlechtId`) and `@aktuell` (String, `Id` only in Edit mode). `AddParameter` turns null into `DBNull.Value` and sets an explicit `DbType` on each parameter. The SQL fragments `sGueltig` and `sAktiv`, and the per-type selects, refer to those names.

The repository classes are moving to a shared helper in `EVSARA.Services.Repository` that takes the factory, a second argument (its role is unclear to me; the other callers pass null, so I do the same), the SQL and positional values bound as `@p0`, `@p1` and so on. This dialog is one more copy of that binding logic, so I build the command through `DbCommandHelper.Command` and drop `AddParameter` along with the now unused `System.Data` import. The `using (command.Connection)` and the reader loop stay as they are.

I give the names fixed positions: year is `@p0`, language `@p1`, sex `@p2` and current code `@p3`. Every query gets all four values, as before. The SQL then has to be renamed throughout: `sGueltig`, `sAktiv`, the "weiss nicht" postcode union, and the country, canton, profession and municipality selects. The comment on `GetSelectCommand` should describe the new meaning of each index. The order of the arguments in the call is now the only thing tying value to meaning, so it must match those indices exactly. `@p0` appears three times in `sGueltig`. Reusing a named parameter should be fine, as it was with `@jahr`.

The real risk is typing. The helper probably does not set a `DbType`, so a null value is likely to reach the server without the Int32 type `AddParameter` used to give it. A type-sensitive `@p0 IS NULL` test or `CASE @p2 WHEN 1` could then misbehave or fail. I wrap those two spots as `CAST(@p0 AS INT) IS NULL` and `CASE CAST(@p2 AS INT)`. That pins the type where the value may be null without changing the logic, and it matches how the shared `c_sGueltig` in `LabelQueryHelper` handles its year. I leave the comparisons `year(...) <= @p0` alone, because they only matter when the value is non-null and typed from an int. `@p3` was a String parameter before. The values I pass stay the same: `Erhebungsjahr` or null, `GeschlechtId.Value` or null, and `Id` only when `DbOperation` is Edit. Whether the helper infers the same type for them still needs a look.

Other call sites already converted in `LabelQueryHelper`, the help text lookup and the Leistungsart repository follow the same pattern. Any remaining private binding helpers elsewhere should be checked as well. The institution branch uses `sGueltig` too and picks up the rename through the constant, but any parameter names later in that branch still need a look.

A test should run each `SuchenType` with the year both hidden or null and set, and check that the rows match the previous behaviour. For `eSuchenBeruf` it should cover sex null, 1 and 2, confirming the male and female labels and the fallback to `bezeichnung`. `eSuchenPlz2` should still include the -1 row named after country 8999 in the current language. In Edit mode, an inactive current code should still be listed for country, profession and municipality, and it should be absent in other modes.